In the multiplayer room list, a room whose filters the current team does not meet shows no host message and no blink or difficulty flags; those fields keep stale or default values. Such rooms should still show the host's message, greyed, plus their blink and difficulty flags, so players can see what the room is about.

Today `ReloadCheckCondition` sets `RequireCondition` from `IsMatchingRoom` and returns at once when it is true. Everything after that return is skipped for non-matching rooms: the stage lock, the rank limit, and probably the blink and message fields further down. They keep whatever they held before. Because of the early return, the branch that turns `RequireCondition` back to false for a locked stage can never run. I will drop the early return rather than fill these fields in a separate path, so one flow computes them all. The locked-stage branch then works, and a locked stage shows as locked rather than as failing the condition. `LimitRank` is still set only when `!RequireCondition`, and the constructor's default of false covers the failing case. The comments need updating to match.

The test should build a `RoomInfo` from a `ShownRoom` that no team matches, with a message. It should assert `RequireCondition` is true, `ShowMessage` is true, `ShortMessage` is the greyed "<#B2B2B2FF>Hi all", and `IsShowBlinkObject` is true. The stage it uses probably has to be unlocked, or the lock branch would clear `RequireCondition`.